The waypoint-following AI car script uses terse or oddly cased local and parameter names, such as WayP and a single-letter collision parameter P. These make it hard to read next to the rest of the codebase. Rename them descriptively without changing behaviour.

In the MoveTo script, the loop that collects waypoints from waypointContainer's children names its variable WayP. That is PascalCase, like a type or property, and it looks confusingly close to the Waypoints list it feeds. OnCollisionEnter and OnCollisionExit take a Collision called P. The body only checks the Player tag and then sets or clears the Rigidbody constraints, so the name tells the reader nothing. I'm renaming the loop variable to waypoint and the collision parameter to other. Other scripts in the project are getting the same cleanup, and other is Unity's usual name for these callbacks.

These are purely local names. Unity binds OnCollisionEnter and OnCollisionExit by method name and signature, not by parameter name, so the messages still fire. No field, public member or serialized data changes, and the container filter and the constraint handling stay as they are. I still need to check that no other code in the project names these parameters. A test only needs to confirm that the route collection and the Player constraint toggling behave as before.